The supplier invoice editor window fails when it opens a new invoice that has no booking date yet. The Save button does nothing, there is no working Close button, and the supplier search button is not hooked up. Users need to be able to create a new invoice, save it (including a value still being typed in the focused field), close the window, and look up a supplier.

When the window fills its fields, it calls Model.Model.BookingDate.Value unconditionally. For a fresh invoice BookingDate is null, so this throws. The fix is to set BookingDate.Text only when the date has a value. BookingDate.SelectedDate can still take the nullable directly. A few lines earlier, SCSupplierInvoiceHeaderID.Text is assigned in code. That probably replaces its one-way binding, so GetBindingExpression can come back null and the later UpdateSource call would fail. I'll make that call null-conditional rather than drop it, because it still helps when a binding is present. A test should open a window with a null BookingDate and confirm it loads without an exception and with an empty date field.

SaveBtn_Click is empty right now. It should commit the focused control first through UpdateFocusedControl, so a half-typed value isn't lost, and then call Model.Save. CloseBtn_Click only needs to call Close, because Window_Closing already asks whether to save. FindButton_Click forwards to Model.FindSupplier. The XAML still needs to be checked to confirm these handlers are wired to the buttons. Separately, the supplier list no longer sets IsActive before it executes the select command.